The doc comments on the Expense domain model still point at internal tracking notes: references like "USER DEMO (Expenses.md §1.2)", "ISSUES-TO-FIX.md §2g/§2l", and "phase 1/phase 2" labels. Those notes mean nothing to someone reading the code later. They may go stale or vanish. The comments should describe what each property is and how it behaves on its own terms, with the same level of detail, and no references to tracker sections or delivery phases.

The XML doc summaries on IsRecurring, RecurrenceTrackedFrom, TemplateId and SaleId are useful in substance. IsRecurring says it is the interactive checkbox, that a separate generator template is inserted, that templates never come back from list/trip/get/export, and that the due-generator skips them. RecurrenceTrackedFrom is server-injected and never sent by clients. TemplateId is set only on occurrence rows. SaleId links sale-linked expenses that have a custom payment. But each summary is prefixed or suffixed with a pointer to a markdown section or a "phase" label. Once the tracker is closed or renumbered, those pointers rot, and they already read as noise to anyone without the notes. The same cleanup is going through other domain files, such as the IST calendar, batch pricing and catalog segments, so this file should match.

I'm only rewording comments, not rewriting them. I strip the reference and recapitalise the sentence that starts the summary, e.g. "Server-injected per-occurrence…", "For sale-linked…", and "Interactive recurring:" in place of "Interactive-recurring phase 2". I keep every behavioural statement intact, because those carry the real contract. I leave the neighbouring properties such as RecurrenceEndDate, OccurrenceDate and AttachmentPath alone. Nothing compiles differently, so there is no test to write. The only check is that the build still succeeds, the XML doc stays well formed, and a search of this file finds no remaining tracker references.